When the taxi drops a passenger, the score award ignores the score already saved in PlayerPrefs. It adds 4000 to the controller's own score field, so earlier progress can be lost. The award should build on the stored score, and the test should prove it.

In carController, once check() succeeds, the code sets score = score + 4000, writes that back to PlayerPrefs under "score", and clears peopleScript.abroad. The in-memory field is the base, not the saved value. The Jobs test sets "mobil" to 2, loads the player, clicks "up" 36 times and expects exactly 4000. That only passes because the base is zero, so it cannot tell "add to the saved score" apart from "add to a fresh field". If some other path changes the saved score, the controller's stale field probably overwrites it.

I'll have the controller read PlayerPrefs.GetInt("score") and add 4000 to that, then store it as before. I could keep the field and sync it at Start instead, but reading straight from storage is simpler and can't drift. The test then needs a non-zero starting score. Setting "score" to 1 before Player.Load and expecting 4001 proves the award adds to the stored value. The other checks on abroad, the sprite and the spawned orang stay as they are.